The redeem tests set the current language with bare integers such as 2 and 3. Nobody can tell which language a test expects without looking up the index mapping. These tests should name the language directly, matching how the game code now refers to languages.

In RedeemTests, two tests set State.currentLanguage to a raw number before clicking through the menu. One sets 2 and expects the ru tariff page from SubscribeLife. The other sets 3 and expects the uk ringtone page from Meloring. Error01Menu.SubscribeLife is moving to compare currentLanguage against Language.Russian, and GameOption saves languages as named values. So the tests should assign Language.Russian and Language.Ukrainian in place of 2 and 3. If the field becomes enum-typed, the bare ints probably would not compile without a cast. Even if they did, they would hide which language the test means.

I keep the assertions as they are. The URLs, the saved phone number and the popup checks all stay the same, so the tests still pin down the same behaviour. The ru page opens only for Russian. The Meloring path opens the uk ringtone URL for Ukrainian. Any remaining numeric language assignments elsewhere in the tests still need a look.